When a patch bundle is extracted, a failure to create an output file or to read the next chunk of the zip entry throws out of the extraction coroutine. The patch stalls with no error code. Such I/O failures should be reported as patch errors, with the open streams closed, so the update fails cleanly.

Today the extraction loop calls File.Create(entryPath) bare. If that throws, for example because the path is not writable or the disk is full, the exception escapes the coroutine. The existing null check on m_fileWriterStream never runs, AddPatchError is never called, and m_zipInStream and m_bundleFileStream stay open. The same gap exists in the read loop. The m_zipInStream.Read call sits in the while condition, outside the try that already guards Write, so a corrupt or truncated entry throws unhandled. C# does not allow yield return inside a try that has a catch, but the catch only needs to record the error, close the streams and yield break, so that is fine here.

I'll wrap the create in its own try/catch that reports ERROR_CODE.IO_INVALID with the exception message, closes both streams and stops. I'll also move the Read into the existing try, as an explicit break inside an infinite loop, so read failures reach the same handler as write failures. A zero or negative read still ends the loop as before. Tests should force File.Create to fail and feed a corrupt entry, then check that an IO_INVALID error is recorded and the streams are closed.